When the gacha box welcome dialog opens, it does not start its reward preview on the box's first reward, which looks like an off-by-one. The dialog can also throw when its timer text is not assigned and no timer should show. It should open on the first reward and cope with a missing timer label.

Populate looks up m_gachaBoxEntry by the config name, sets m_index to 0 and calls RenderBoxReward. The preview does not land on the first reward, so RenderBoxReward probably advances the index before reading it, which I still need to confirm. If it does, starting at 0 skips the first entry. I prefer resetting m_index to -1 in Populate over changing how RenderBoxReward steps, because the stepping is probably shared with the cycling that follows. The doc comment on Populate says the index is reset to 0, so it has to change to -1 as well.

In the timer block, the branch that shows the timer already reaches timerText through a guarded path, but the else branch calls timerText.gameObject.SetActive(false) with no null check. I will make it an else-if on timerText != null so a dialog without a timer label hides nothing and does not throw. A test should check that a freshly populated dialog renders the entry's first reward, and that rendering with a null timerText and no active timer runs without error.